In TextureDivider, the array holding the two pieces of the split sprite is called `n`. That name tells a reader nothing. The array is used all through setup, the split-offset code and the per-frame movement and fade logic, so anyone reading those parts has to work out what `n[0]` and `n[1]` are. I want the field to have a name that says it holds the two halves, so the splitting and animation code reads plainly. Behaviour must stay exactly the same: same positions, same movement, same fade timing and same stop condition.

Right now the class keeps a private `GameObject[] n` field. During setup it is allocated with two slots. Then, for each index, a new GameObject named "OBJECT SPLIT" is created and given a SpriteRenderer with `smallerImage`. It is scaled by 6 on x and y and placed next to `sourceObj`, using the renderer's bounds in different ways depending on `splitH`. It is then parented to `sourceObj` and given a FadeSprite. After the loop the two pieces are pushed apart by `splitSpace`. In the update path, cases 0 and 1 translate `n[0]` and `n[1]` in opposite directions once the timer passes its threshold, and call Init on their FadeSprite if it has not been inited yet. `inited` is cleared when the alpha of `n[0]` drops to 0.2 or below.

The only problem is readability. Every one of those steps goes through a one-letter name that says nothing about its contents. The array is always exactly two pieces of one sprite, so `halves` fits and matches what the code already treats them as: index 0 and index 1 moving in mirrored directions. I thought about splitting it into two fields such as left and right, or top and bottom. That doesn't fit, because which piece is which depends on `splitH`. A single two-element array also keeps the setup loop working by index.

While touching the creation lines I'll fold the SpriteRenderer setup into one expression: `AddComponent<SpriteRenderer>()` with `.sprite` assigned straight away. The local `rend` was used only for that assignment, and the `as SpriteRenderer` cast did nothing because the generic call already returns that type. Later code fetches the renderer again through GetComponent, and I'll leave those calls alone. Caching the renderers and FadeSprites would be a reasonable next step, but it changes the structure. I'd rather keep this a pure rename so it is easy to review.

Every use of the field has to change together, since the old name will no longer exist: the declaration, the allocation, the loop body, the post-loop offsets, both movement cases, the FadeSprite init checks and the alpha check. The field is private with no access modifier, so no other class can refer to it. The rename stays inside this file, and nothing serialized in scenes depends on the name because private fields aren't serialized. I'll leave other oddly spelled names such as `coodinateY` for now, so this change stays focused on one name.

Nothing about ordering or edge cases changes. Positions are still computed from bounds after the sprite is assigned and before parenting, exactly as before. Folding the sprite assignment doesn't move it relative to the bounds reads that follow. The timer threshold, the case selection and the `<= 0.2f` alpha cutoff are untouched.

For verification the project just needs to compile without errors. A play-mode check should then confirm that a divided sprite still produces two "OBJECT SPLIT" children under the source object. They should be at the same initial offsets for both split directions, still drift apart and fade, and `inited` should still flip to false once the first half's alpha reaches 0.2 or below. If there is an existing play-mode test around this effect, it should pass unchanged.